Several play-test classes each carry their own copies of the same helpers: placing a prefab under the level, waiting for a condition, and tapping or shooting an object. The copies have drifted apart. Location34Tests waits a number of frames while Location12Tests waits a number of seconds, and its shoot tries sitting down only once to reload, which a tutorial hint can refuse. Location34Tests should use the one shared set of these helpers, and its waits should be stated in seconds. Each check should keep roughly the time budget it has today.

Location34Tests has three private helpers at the top. put instantiates a prefab under Level.S at z 5. until runs Host.frames(1) until a predicate holds or a frame count (300 by default) runs out. shoot taps "sitdown" once when CurrentRounds is 0, then taps the target's screen point. Location12Tests and SpecialPlayTests hold near copies of the same code. The Location12 copy already measures until in seconds through Host.frameTime, and it retries the sitdown tap up to 30 times, because sitting down is refused while a tutorial hint shows. The Location34 copy taps once. If a hint is up at that moment, the gun stays empty and the next tap fires nothing. I am moving these into the shared Boot class as until(done, seconds), tap, shoot, put, plus a top window accessor and a shown renderer check. Every test file then calls those helpers instead of its own copy.

For this file, that means deleting the three helpers and the using lines for System and System.Globalization that only they needed. Every put, shoot and until then goes through Boot. I could keep a frame-based overload in Boot so these calls need no rewriting. That would keep two units of time in the suite, the very mismatch that already reads badly in Location12 next to Location34. So I convert the numbers instead.

The conversion needs care. The old budgets are 60, 120, 30, 150 and 600 frames. At the 30 frames per second these values imply, they become 2, 4, 1, 5 and 20 seconds. Whether that rate matches Host.frameTime still needs a look before I rely on it. The wait for the elk runner to move uses 200 frames, which does not divide evenly by 30. I write it as 200 / 30f, so the budget stays exactly the old frame count and I am not tempted to round it. Boot.until compares its counter against seconds / Host.frameTime, so a fractional value works. The griffin loop is different: it either shoots the rear bandit or steps a frame, up to 300 iterations. It counts iterations, not time, so it stays as a plain loop.

One behaviour changes on purpose. Shoot now retries sitdown up to 30 times, and the tap goes through Boot.tap. With a pistol on levels that show tutorials, such as the lv7_wanted stage this file checks, the retry should make reloads dependable rather than hidden flakes. When the gun already has rounds, nothing changes, because the loop condition fails at once. The placement helper keeps the same parent and z, so positions like the candles' fall to y 590 still hold.

I also need to look at SpecialPlayTests, which keeps a put(GameObject, ...) overload of its own. Only its prefab-string put moves to Boot, so the remaining calls still have to resolve after that. Its frame counts (300, 900) become 10 and 30 seconds in the same way. Location12Tests keeps its turn helper, since that one is specific to it.

The existing assertions are the tests here. The Location 3 and 4 pistol and rifle cases should pass unchanged in outcome. In particular, the cheer state after shooting the first candle light and the shot count on the cactus cover (2 for pistol, 1 for rifle) must hold, and so must the bandit's open and run clips. If any wait now times out, my seconds conversion or the assumed frame time is wrong, and I should check that before widening any budget.